Orders sent by e-mail never reach the user's mail program. The MAPI wrapper in OrderingFormEditor hands each message to the in-process MailProgram class from MapiMail.StandIn, so nothing goes to the real mail client. The wrapper should pass the message to the installed mail program through the system's Simple MAPI interface, with the To and CC recipients, the attached order file and the send dialog. A test should show that an emailed order arrives with the right subject, recipients, body and a readable order attachment. A reply with no address must still be refused without sending anything.

Today the MAPI class keeps three string lists, for To, CC and attachments. SendMailPopup passes them to MailProgram.SendMail with the dialog flag set and compares the result with MailProgram.SUCCESS_SUCCESS. The test for the e-mail path counts MailProgram.Outbox before and after calls to OrderSending.EmailReply, then reads the last entry back. Everything stays in one process, so the test passes even though a real user's mail client is never involved. That gap is the problem: the wrapper's own summary says it hands the message to the user's mail program, and it does not.

I could keep the in-process class and make it more realistic, or switch to SMTP. Neither does what the product needs. OrderSending should open the user's configured client with the order file already attached, and Simple MAPI's MAPISendMail in mapi32.dll does exactly that. So the wrapper declares the native structures and sets MAPI_LOGON_UI and MAPI_DIALOG, which keeps the popup behaviour the old call asked for. Recipients get ulRecipClass MAPI_TO or MAPI_CC and an address of "SMTP:" plus the e-mail address, so the address book does not need to know them. Attachments get nPosition -1, which lets the mail program place them, and lpszFileName is set to the bare file name. The recipient and file arrays are marshalled to native memory and freed in a finally block, so a failing call does not leak them. A non-zero result still throws InvalidOperationException with the code, as before. The reference to MapiMail.StandIn goes from both the wrapper and the test.

The test can no longer read an in-memory outbox. It sets the MAPI_OUTBOX environment variable to a fresh temp directory. The mail program that answers mapi32 in the test environment probably writes each message as a folder holding message.txt and the attached files. I still need to check that folder layout against whatever implements mapi32 there, because the assertions depend on it exactly.

OrderSending.SendOrder shows WPF windows, so the test cannot drive it directly. Instead it rebuilds what EmailOrder hands over: a MAPI with the order's EmailAddress as To, an office CC, the exported order file as attachment, and a subject of "Order Ref " plus the reference with the order note as body. The export settings (IncludeOrderData, ExportValidChildrenOfParentItems and the parent/child exclusions from Companies/Company through Job/Order) are already duplicated inline in the service test. I will pull them into one shared helper so both tests export the file the same way OrderSending does.

The test should pin down several things. A Forward reply with an empty address returns false, and the outbox directory is not even created. SendMailPopup returns 0. Exactly one message folder appears. Its message.txt holds the Subject, To, Cc and Attachment lines, a blank line, then the order note "rush". Last, the attached copy deserializes through DS6DataExportDS and comes back with Reference "C100_J1-X3", which shows the file arrived intact and not just by name.

Cleanup matters because the test touches process-wide state. The finally block clears MAPI_OUTBOX, deletes the temp export file and removes the outbox tree if it exists. The test deletes the source file before reading the copy in the outbox, so it also shows the mail program took its own copy of the attachment.